Moving a block of several rows to an earlier position in a drawing table scrambles the block. For a one-column table holding A to F, moving the two rows D and E up to index 1 should give A, D, E, B, C, F. Instead, the second pass picks up the wrong source row. Multi-row moves are used to reorder table content, so a backward move currently corrupts the order of what the user sees. The move should keep the block intact and in order, and it should report the index where the block now starts.

TableMoveRows moves a block one row per pass. Each pass calls TableMove on the row currently at fromIndex and places it at toIndex. The next target is then set to just after the copy that was placed. The comment above the loop says that when moving backward, fromIndex "stays in step", and the code never touches fromIndex. That is where the bug is. Take A to F and move D and E to index 1. The first pass moves D from 3 to 1, which gives A D B C E F. E has now shifted to index 4, but fromIndex is still 3, so the second pass grabs C instead of E.

The fix in the mover is to advance fromIndex by one after each pass when toIndex is less than fromIndex. Every row inserted ahead of the source pushes the rest of the block down by one. I'm correcting the comment to say fromIndex is advanced, not that it stays put. A forward move has the mirror problem for the return value. Each later row taken out from in front of the first moved row pulls it back one place. So for passes after the first, returnIndex should drop by one when toIndex is greater than fromIndex. I'd rather correct the index inside the existing loop than rewrite the move as a collect-then-insert. That keeps TableMove as the single primitive, and callers probably rely on its semantics.

For this test file, I'm adding a focused test, MovingARowBlockBackKeepsItsOrder. It builds a plain AutoCAD Table with six rows and one column and labels the cells with the letters A to F. It calls TableEntityFactory.TableMoveRows(table, 1, 3, 2) and asserts two things. The call should return 1, the index where the moved block starts. The concatenated column should read "ADEBCF". That pins both the ordering and the return value for a backward move. A plain table with single letters makes any misplaced row obvious in the failure message.

Edge cases I'm thinking about: a one-row block behaves the same before and after, since the return adjustment doesn't fire on the first pass and the advanced fromIndex is never used again. The backward case with a gap of more than one row between target and source is covered by the test's choice of 3 to 1. The forward-move return adjustment isn't exercised by this test. A companion test for a forward move would be worth adding later.

I'm also moving MergedTableKeepsTheBlankRowsOfASubTableWithoutData, unchanged, so it sits next to the new row test. That groups the table-layout tests together ahead of the annotation block tests. It checks that in a merged single table, an empty BOLTS group still takes its rows with two blank cells. That behaviour matters next to row moving, because blank rows are exactly what a careless move would shuffle.

The same work also touches other factory code. One change returns true in place of the break that follows the title check. Another reads the position and height of the first table up front. A third change makes groups without a table get skipped instead of reusing the previous objId. With that, the trailing spacing is added after the last group that actually has a table. None of that is asserted here. It probably deserves its own tests, but the point of this file's change is the row-order test.